A media player node's "Media Path" input only works with full file paths today. A bare file name such as "tall.png" should be looked up in the library's image folder, so users can reference library images without typing full paths.

The existing test sets "Media Path" on the player to a full path, checks that the pixels come through red, and then plays an ffmpeg-generated H.264 clip. No step covers a bare name. The wanted behaviour is that a name without a directory resolves against ContentPathManager.imageFolder. Only this test file changes, so I need to check that the player's path resolution already falls back to that folder. If it does not, this test pins the behaviour down for when it is added.

The test writes a PNG under a unique name made from a Guid, so it cannot collide with files already in the shared image folder. The image is 2×6 rather than square, so the checks on "Resolution X" and "Resolution Y" show which way round the dimensions are reported. I wait with Harness.Until until X reads 2, because loading may be asynchronous, then assert Y is 6. I place the step before the mp4 part so the later steps run on the same player unchanged.